The bundle-type names ("rawdata", "scene") and the version file name are typed as string literals in several places across the asset-bundle loading code. A typo in any one of them silently breaks the check. The loading code should refer to one shared definition for each.

In AssetBundleLoadRoutine the type check appears twice. One check decides whether to append ".unity3d" to FilePath. The other decides whether to keep m_WWW.bytes as raw data or keep the loaded bundle instead. Both compare data.type against the literal "rawdata". DownloadData builds its path with the same literal check. AssetBundleData compares against "scene" in three places and hard-codes "VersionAssetBundleFiles.txt" twice. Because nothing ties these copies together, a misspelling or a later rename in one spot would make rawdata files get the bundle suffix, or make scene loads quietly return. Nothing would report an error.

ABD already exposes GetAssetDownloadPath and is shared by all these classes, so I am putting the constants there instead of in a new helper class. The values must stay exactly "rawdata", "scene" and "VersionAssetBundleFiles.txt", and the comparisons keep their current form, so behaviour does not change. A test should check that a rawdata entry gets no ".unity3d" suffix and keeps its bytes, while other types get the suffix.